Several tests in the VPN client test class wait for the client to become ready to connect again after a disconnect or a failed start. Each one spells out the same wait on its own: the status label must read "Not Connected" and the connect button must read "Connect". This makes the tests harder to read. It also means that any change to what "ready again" means has to be made by hand in four places. I want that wait expressed once, so the tests state their intent plainly and all of them agree on the condition.

Right now four places in three tests call Until with the same lambda: Text("lblStatus") == "Not Connected" && Text("btnConnect") == "Connect", with the description "Not Connected". This appears after a disconnect through btnConnect_Click, after a disconnect through connectToolStripMenuItem_Click, after the message box closes when OpenVPN cannot be started, and again in the reconnect test. The copies are identical today. Nothing keeps them that way, though. If one copy later drops the button check, that test could move on while the button still says something else, and the next Click could fire into a half-reset form.

I plan to add a small private helper in the test class, UntilNotConnected, with a one-line comment saying that both the status and the button must be back. It will wrap that exact Until call with the same predicate and the same description, so timing and failure messages do not change. Then I replace the four inline copies with it. I am deliberately not widening Until itself or adding a parameterised "until status equals" helper. The point of this wait is that it checks two controls together. A status-only helper would make it easy to drop the button check by accident. I also leave the other waits alone, such as the StartsWith("Connected") ones, because they check different things.

This is a pure refactor, so no new test is needed. The existing tests pin the behaviour: each one must still pass, which shows the helper waits for the same combined condition. The description stays "Not Connected", so a timeout still reports the same way. I should still check that no other test in the file repeats the same predicate under a slightly different description, since those could use the helper too.